The game's top-level code is being reorganised. There is a new game engine, a new game manager and a new online flow built on Steam lobbies. Along the way, the player seats, the game modes and the guests' special abilities get new names. The environment script still uses the old names, including the old "host" seat and the "playground" mode, and it asks a UI panel class to put spawned objects on the player's layer. It needs to follow the new names and stop relying on UI code for this, so the project builds. Gameplay must stay the same: per-player layers, network echo rules and spawn timing.

Environment works out its layer from PlayerId: it adds one to the enum value and looks up "Player" plus that number. Whenever it creates a world root, a door pair or a person, it hands that object to UIPanelManager.SetLayerRecursively so the player's camera culls it correctly. It picks the start world from GameManager's StartWorldID unless the mode is the local "Playground" one. Door switches, stick events and online deaths are forwarded only when PlayerId is the HOST seat or the environment is a bot, so remote copies don't echo them back. After a guest is linked, the next spawn time is pushed back one extra second unless the guest has the SpecialAbility.MAX_PEOPLE ability.

None of that behaviour is wrong. The problem is the names. The new GameManager and GameEngine speak of GameMode.Single, GameMode.Online and numbered seats; GameEngine.StartNewGame sets a single mask for seat 0 only when the mode is Single. So I rename HOST to One, Playground to Single, and SpecialAbility to Ability. The conditions keep their meaning. The seat with enum value 0 is still the one whose events go out, and MAX_PEOPLE still yields 0 extra seconds versus 1 for everyone else. I also fix the layer comment so it says seat One gets "Player1". I'm mapping Playground to Single, not Online, because the new engine treats Single as the one-local-player mode. The world-selection branch should keep skipping StartWorldID in that mode, even though StartNewGame now computes StartWorldID for every mode from the seed.

For the layer helper I could keep calling UIPanelManager, but a gameplay script reaching into a panel manager to set layers is the wrong dependency. The GUI side is moving to GUIController, so that class probably won't keep this helper. GameEngine.Initialize already initialises EnvironmentFactory before anything spawns. EnvironmentFactory builds environments, so it is the natural owner of a recursive layer setter. I switch all four call sites: the world switch, initWorld, door spawning and person spawning. The helper must recurse into children exactly as the old one did. Otherwise nested sprites of a person or door would render on the default layer and show up in every player's view. I still need to check that EnvironmentFactory.SetLayer exists with that signature, and grep for any remaining HOST, Playground, SpecialAbility or SetLayerRecursively uses in other scripts.

Edge cases: bots share the forwarding rule with seat One, so a bot in seat Three must still send its events. Online deaths must still go through MultiplayerManager.Instance.PlayerDied only under that same condition. Fake environments, the remote mirrors, must still send nothing. If a serialized field or scene stores these enums by integer, the renames leave the values untouched as long as the order is unchanged, which I should confirm in the enum files.

A test should pin down several things. Every spawned world, door pair and person, including children, ends up on layer "Player" plus seat number plus one. In Online, only seat One or a bot triggers SendDoorSwitch, SendPlayerStick and PlayerDied. In Single, currentWorldIndex does not come from StartWorldID, while other modes do take it. And lastSpawnTime after linking a MAX_PEOPLE guest equals Time.time, while other guests get Time.time plus one.